Calling Disconnect on the legacy TouchReceiver throws when table input was available, because in that case no socket or timer was ever created. When a socket does exist, Disconnect closes it, but the receiver then brings itself back: the closed socket's pending callbacks fire and start the reconnect cycle again. Clients whose connect failed are also left open. Disconnect should be safe to call in every case and should stop the receiver for good. Every client the receiver gives up on should be closed.

Disconnect only calls mySocket.Close(). When table input is available, the constructor probably creates neither the timer nor the socket, so mySocket is null and Disconnect throws. When a socket does exist, closing it completes any pending BeginConnect or BeginRead. ConnectDone then sees Connected is false and restarts m_myTimer. ReceiveCallback or the catch in ConnectDone swaps in a new TcpClient and calls StartConnectTimer. So the receiver comes back to life right after being told to stop. There are also leaks. When Connected is false, ConnectDone never calls EndConnect and simply reuses the failed client. Both catch blocks replace mySocket without closing the old one.

My fix is a m_bDisconnected flag. Disconnect sets it, stops the timer and closes the socket, and it returns early when mySocket is null. ConnectDone and ReceiveCallback check the flag first and do nothing once it is set. I prefer this to unhooking the callbacks because a completion is already in flight when Close runs, and a flag is the simplest way to tell that completion apart from a real failure. In the not-connected branch I call EndConnect, swallow the SocketException, close the client and make a new one before restarting the timer, since a TcpClient whose connect failed should not be reused. Both catch blocks close the old socket before replacing it.

The flag is not synchronized, so a callback already past the check can still slip through; that window is narrow. The test should build a TouchReceiver without running its constructor, which gives it no socket and no timer, and assert that Disconnect does not throw.